Two things go wrong in renderer handling. A Windows Media Player renderer whose name has no " (" suffix is given an empty nickname instead of keeping its name. Also, when the renderer list XML file exists but another process holds it open for reading, the startup check counts that as failure and overwrites the saved list with an empty DMRList root, so the user loses their renderers. The name should be kept whole, and only a truly missing file should create a fresh list.

In DmrNickName, for names matched as Windows Media Player, the code cuts the name with Substring(0, Regex.Match(name, " \\(", RightToLeft).Index). A failed match has Index 0, so a name with no " (" comes back as an empty string. I will run the right-to-left match once, before the branches, and return the cut name only when the match succeeds, and the whole name otherwise. Both branches, the model name check and the name check, need this, because they repeat the same cut. Null modelName or name still throws, as before. RightToLeft still cuts at the last " (".

In CreateRendererListXmlFile the probe opens the file with FileAccess.ReadWrite inside a bare catch. If a reader holds the file with FileShare.Read, or access is denied, the open throws, and the catch writes an empty root over the real data. I will narrow the catch to FileNotFoundException and probe with FileAccess.Read and FileShare.ReadWrite, so a file another process has open for reading no longer makes the probe fail. With the narrower catch, other IO errors now reach the caller instead of silently wiping the list. Probably the callers need a look to see whether they can handle that. The same copy of this probe and nickname logic lives in several other ViewUtils classes, including CreateDMSSetting, which writes a new dms_uuid on every rewrite. All of them should change together.

Tests should hold the list file open with a FileShare.Read reader, call the create method on each manager, and check that the earlier renderer item is still there. A second test should confirm that a WMP name without " (" keeps its full text.